On the employee calendar day details tab, when an employee has calendars covering a range of years, the scrollable area around the date navigator does not grow to fit every month. Some months cannot be scrolled into view. All months in the filled range should be reachable by scrolling.

The presenter shows the calendar, fills the calendar name, and sets the date range from January 1 of the earliest year to December 31 of the latest. Then it fills the day types and the controls. Nothing ever tells the view that the navigator's content height changed. So the scrollable container around `dateNavigator` (`xtraScrollableControl1`) probably keeps a stale auto-scroll minimum size, and months past that size are cut off. I'll call a view method, `AdjustAutoScroll`, right after `FillCalendarRange`, because that is when the navigator knows how many months it shows. The view can then set the container's `AutoScrollMinSize` height from the navigator's `MinHeightToDisplayAllCalendars`. Doing it in the view keeps layout details out of the presenter. The interface and the view both need the new member.

In the existing test, after `ShowEntity` for an employee with a 2027 calendar, I'll read the private fields through reflection. I'll assert that the container's `AutoScrollMinSize.Height` equals the navigator's minimum height and is greater than zero, so a zero-to-zero match can't pass.